A victory whose score falls below the first star threshold seems to pay no reward: the currency, the stars and the results screen's currency label do not reflect a first-star payout. Such a victory should light the first star, credit that star's reward, and show the amount.

The test only pins down behaviour. After results(mission_result_enum.victory, 500) and five seconds, globals.currency should be globals.STARTING_CURRENCY + 100. ui.star[0].factor should be positive and ui.star[1].factor zero, and ui.currency_label.text should read "100". I infer the payout logic probably counts stars from the score against the thresholds, and a score under the first threshold ends up as zero stars on a victory. It then pays nothing and leaves the label empty. The fix likely belongs in the results UI behaviour: a victory always earns at least the first star, and that star's reward is added to currency. I still need to check where the threshold comparison happens and confirm the reward figure.

The edge to pin down is exactly one star, no more. The second star must stay at zero factor, so the guarantee does not spill past the first star. A defeat should keep its current handling, which the existing defeat test covers. The test should also assert no_errors(), so the animation over those seconds raises nothing.